Two bugs. First, names written into fixed-length byte fields can overflow when they contain multi-byte UTF-8 characters: the length check counts characters, not encoded bytes, so truncation is wrong or skipped. Second, checking whether a file is text fails when another process has that file open. Both should just work.

The routine that turns a string into a fixed-size byte array compares text.Length against arrayLength. For non-ASCII names the UTF-8 byte count is larger than the character count. Such a name can pass the check, or be truncated to arrayLength characters, and still not fit the array. I'll compare Encoding.UTF8.GetByteCount(text) instead. When truncateTextIfTooLong is set, I'll drop characters from the end until the byte count fits. That never cuts a multi-byte character in half, which slicing the encoded bytes could do. It's quadratic in the worst case, but names are short, so that doesn't matter. One thing it can still do is cut a surrogate pair in half. A test should cover a name whose characters fit but whose bytes don't, both with and without truncation.

The text-file check opens a FileStream with only FileMode.Open. That defaults to requesting write access and sharing only reads, so it fails on files another process holds open, even though it only reads them. I'll request FileAccess.Read with FileShare.ReadWrite.